When a chat's error stream is subscribed, downloads that had already failed before subscribing get reported as new errors as soon as the download list updates for any reason. Only failures that happen after subscribing should surface, so users are not shown stale error notifications.

The download side of the chat error stream drops the first emission of `_downloadManager.DownloadsStream` with `Skip(1)`, then builds a change set keyed on `Id[0]` and emits the error of every Add. The trouble is that the skipped snapshot never becomes the baseline. The first emission that does get through produces Adds for every errored download in this chat, including ones that failed long ago. Those old errors then come out as if they had just happened. Dropping `Skip(1)` alone is not a fix either, because the initial snapshot would itself produce Adds and report those same old errors right away.

I'll keep the first emission so the change set learns the existing errored downloads, and tag each record with whether it came from emission index 0. Adds tagged as initial get filtered out before taking `Error`. The key stays the download's first id. A record that is later removed and re-added with an error comes back untagged and gets reported. This probably relies on `DownloadsStream` replaying its current state on subscribe, which still needs a look. A test should start with an errored download already present, then push an unrelated update and expect no error, then add a newly failed download and expect exactly one error. Upload errors are unaffected.